The comments in the menu item's message-center subscription setup still refer to menu items by raw numeric ids (0, 1 to 3, 7). The code now compares against named CSMenuItemId values, so those numbers are unclear and can drift from the enum. The comments should describe the items by role instead.

In InitiailzeMessageCenterSubscriptions the conditions already use CSMenuItemId.SelectCart, the range CSMenuItemId.Messages through CSMenuItemId.Notifications, and CSMenuItemId.ResidentTasks. The comments above them still say "Id 0", "Ids 1 to 3 and 7", and "item 0". Those numbers only hold if the enum values happen to match. If the enum is ever renumbered, the comments would quietly become wrong while the code stays correct. Even today a reader has to check the enum to trust them.

I'll reword the three comments to name the items by role: the select-cart item, and items that take counts from the shared item-count message. The logic stays as it is. I'm not adding an enum list to the second comment, because the condition right below it and the existing "Countable menu items are..." comment already say which items those are. Nothing else needs to change, and no test is affected since behaviour stays identical.